This CPU opponent's data class no longer builds. The return factories and the skills type it uses have renamed constructor parameters, and some of them no longer have defaults. Its breakouts, return patterns, returns and skills still use the old signatures and the old named arguments. The class needs to build again and the opponent needs to play as it did before. Its tuning must stay the same: the fixed 0.875 skill value, the 0.1 value on the fixed skill, the pattern weights and the edge-ball probability. The comments must describe the parameters under their current names.

This class configures one CPU opponent. It registers breakouts, such as a smash when the ball is High, a near-net chip or baseline return, and a cross-court setup on Edge balls with probability 0.3. It also adds two switch-and-kill return patterns at weight 60 each plus a smash setup at 10, builds a weighted set of ordinary returns, and produces a CpuPlayerSkills from Rating. Several of these calls use the old constructor shapes. SmashReturnFactory and CrossCourtDriveSetupReturnFactory are built with no arguments. BaseLineReturnFactory gets a named baselineAdjustment. The two switch-and-kill factories get no shot-count bounds. CpuPlayerSkills gets named corneringRating and rallyingRating.

The factories and CpuPlayerSkills now use different parameter names, and the sibling data classes are being moved to them. BaseLineReturnFactory takes topSpinPower. CpuPlayerSkills takes forwardRange and intuition as the trailing named arguments. SmashReturnFactory and CrossCourtDriveSetupReturnFactory now take a float. The switch-and-kill pattern factories take min and max shot counts. The named arguments here fail outright. The parameterless calls probably fail because the defaults are gone, since a sibling's SetupForSmashReturnPatternFactory now spells out 1, 2 as well.

I will match the sibling that this file's comments compare against, CpuPlayerData25, and not make up per-opponent values. I pass 1f to both single-float factories and 4, 6 to both switch-and-kill factories, the same values that sibling uses. I rename the named arguments to topSpinPower, forwardRange and intuition and keep their values: 0.2 and 0.1 on the baseline returns, 0.1 and Rating on the skills. I also considered restoring defaults on the factories so call sites could stay untouched. But the other data classes are already being made explicit, so one consistent form across all opponents is easier to tune. I also update the GetSkills comment so it names forwardRange and not cornering.

The main edge case is positional arguments. Most CpuPlayerSkills arguments are passed by position, and another sibling shows the whole parameter list renamed. These calls keep compiling but bind by order, so I need to confirm the order is unchanged. Otherwise 1.0f - Rating and the fixed 0.875f could land on the wrong skill without any error. I also want to check that 1f and 4, 6 really equal the previous behaviour and do not change how this opponent plays. I am inferring that from the siblings rather than knowing it. The other opponent data classes not yet updated need the same treatment before the project builds.

A test should build this opponent's character and confirm that construction succeeds. It should pin down that the skills carry 0.875 in the slot the comment describes, forwardRange at 0.1, intuition equal to Rating, and the inverted 1 - Rating value in its place. It should also check that the return patterns keep weights 60, 60 and 10, and that the Edge breakout still fires with probability 0.3.